Several files in the Konsol and Shared projects carry using directives that nothing in them refers to anymore: type aliases, namespaces, and project references. These produce analyzer or IDE warnings and clutter the headers. The wanted outcome is headers that list only what each file actually uses, with behaviour unchanged.

The tray-icon file in DestekV2.Konsol aliases a set of WPF types so they don't clash with WinForms names: WpfButton, WpfClipboard, WpfColor, WpfMessageBox, WpfStackPanel, WpfTextBlock and WpfVisibility, alongside the ones still needed. It also aliases WpfApplication, WpfContextMenu, WpfMenuItem and WpfSeparator. The first group probably dates from UI that has since moved elsewhere, so those aliases now resolve to nothing in use. I'm dropping only those and keeping the application, context menu, menu item and separator aliases plus the Hardcodet import. Those aliases are what the tray menu is presumably built from, and I'll confirm that with a search before trimming.

The same cleanup fits the other files with stale imports, and I'm treating each one as a single commit. These include System.Buffers in the Shared media file, System.Net.Http.Json and System.Windows.Documents in a Konsol window, and the Agent and Shared.Contracts namespaces in two others. Removing a using can break a file if an extension method or an ambiguous name depended on it, so the test is simply that the whole solution still builds with no new errors and no behaviour changes.